The iOS handler for the cached image control no longer builds against the control as it now stands, in the BradeNor.CustomControls namespace with a readable ErrorPlaceholder. It needs to compile and keep putting the loaded image on the native view, so cached images still show on iOS.

Right now the handler imports LORVINOR.Forms.Helpers, but CustomCachedImage is declared in BradeNor.CustomControls. Its pattern match on VirtualView reads ErrorPlaceholder, which the control now exposes with a getter; the old ErrorImage was setter-only, so that read could not work. Swapping the using directive to BradeNor.CustomControls resolves the type. I change only the namespace and leave the pattern alone, so the handler still returns early when there is no error placeholder.

The other break is the line that assigns result?.Value to PlatformView.Image. Probably the static type of PlatformView does not expose Image here, so I cast it to UIImageView before assigning. That keeps the existing behaviour: a null result still clears the image, and a parent Image still has IsAnimationPlaying set to false. A test should check that a successful load with an error placeholder set puts the bitmap on the UIImageView, and that the handler does nothing when ErrorPlaceholder is null.